The test suite repeats the same scaffolding in many test classes. Each one builds its own uniquely named temp folder under the system temp path, creates it, joins file names onto it and deletes it afterwards. Each one also finds the first pane of a given type through the view manager by hand, and several carry private copies of menu-click, modal-dialog and control-finder helpers. ReportJobTests is one of these. The wanted outcome is one shared way to do these jobs, so the tests read shortly, behave the same way and clean up the same way. That makes new tests cheaper to write.

ReportJobTests keeps a readonly string `_dir` built from Path.GetTempPath, "ReportJobTests_" and a GUID. Its constructor calls Directory.CreateDirectory and its Dispose calls Directory.Delete(_dir, true). The tests join names onto it with Path.Combine in two places: "rows.txt" in Text and "dod" in ExportsHoldTheComputedReport, and PrintGoesOutWithTheBuiltReport hands the folder itself to FILMTOOL_PRINT_DIR and searches it for "Contact List_*.pdf". Pick ends by casting `_vm.GetViewPane(_vm.GetPanesByType(typeof(FTReportTab))[0])`. None of this is specific to reports. ImportJobTests has the same folder lifecycle with an "ft_import_" prefix. LanguageHelpInstallTests has its own TempDir helper, ContactLocationJobTests has a Section<T>, and the others index the pane array directly.

The cause is that every class grew its own copy of these helpers. I am moving them into shared test helpers. A TempDir object creates the folder when it is constructed, exposes the path as `Dir`, joins names with `File(name)` and deletes the folder when disposed. Pane lookup becomes `AppStart.Pane<T>(app)`. Another approach would be a base test class that owns a temp folder, but the classes already differ in what they own. Some start an app in the constructor and some start one per test, so a field that each class can hold and dispose fits better than inheritance. The string field could also simply be given a shared prefix, but that would still leave create and delete duplicated in every class.

In this class, `_dir` becomes `new TempDir()`. The CreateDirectory call goes out of the constructor, and Dispose calls `_dir.Dispose()` after AppStart.Stop, keeping the existing order. The environment variable and Directory.GetFiles need the plain path, so they use `_dir.Dir`. Text and the export test use `_dir.File(...)`. The export test appends ".pdf", ".html" and ".rtf" to the result, so File must return the joined path and must not create the file. Pick returns `AppStart.Pane<FTReportTab>(_app)`. That probably asserts a pane exists, as Section<T> did, which would give a clearer failure than an index error. I still need to confirm that.

The other files change with it. ImportJobTests and LanguageHelpInstallTests take TempDir. ClickMenu and ClickAnswering move into AppStart, the per-file Find<T> becomes AppStart.Find, the modal-grid timer becomes an AppStart.Answer scope, and the config path becomes AppStart.Config. No new assertions are needed. The existing report tests already pin this down: rows text, the printed PDF contents, and the Pdf, Html and Rtf writes returning null. A TempDir test could add that the folder exists after construction and is gone after Dispose.